The interactive listeners in the design app clutter almost every call with downcasts: the viewer to SceneViewer, the context to EngineeringContext, and the mediator to Mediator or a more specific mediator class. They also wrap interest-area checks in object casts. This makes the code noisy and hides what it is really doing. It also means a wrong type is only caught as a cast failure at runtime. The listeners should reach the viewer, context and mediator through accessors that already carry the right types, with no change in how selection filters, selection clearing or interest areas behave.

In this listener, onActivate saves the viewer's selection filter by casting getViewer() to com.renvonix.engineering.ui.SceneViewer. onDeactivate clears the selection by casting getContext() to EngineeringContext. executeClickCommand casts mediator to com.renvonix.utils.Mediator before setting ENTITY_LIST. updatePreview compares getCurrentInterestArea() against GeometrySpecificationMediator.ENTITY_LIST with both sides cast to object, and only then sets the filter to 1036720. The casts exist because the accessors and the mediator field probably expose broader types than the listener needs. The other listeners repeat the same pattern, so I expect the typing to be tightened at the shared level, with every listener dropping its casts at the same time.

Once those members carry the specific types, I can call getSelectionFilter, clearSelection, setCurrentInterestArea and getCurrentInterestArea directly. The comparison needs care. With the object casts gone, the == becomes whatever the interest-area type defines. If that type overloads ==, the check turns from reference equality into value equality. I need to look at that type, although comparing against the same shared constant should give the same answer either way. I also plan to write GeometrySpecificationMediator unqualified in that comparison, so I must confirm it resolves from this namespace; the click handler still uses the full name.

Behaviour must stay identical. A test should pin down that activating and then deactivating restores the filter that was in force before. Deactivation must still clear the context selection. A click must still move the mediator to ENTITY_LIST. updatePreview must narrow the filter to 1036720 only when ENTITY_LIST is the current interest area, and leave the filter untouched otherwise.